When a PPS APDO's port never settles near its requested minimum, the setup retry loop keeps raising min_voltage by 100 mV with no upper bound. It ends up requesting voltages above the APDO's maximum. Retries should stop once they would pass that maximum. Unexpected exceptions should also mark the test as failed.

Today the setup loop always runs once, then repeats until the port holds a PPS contract whose measured voltage is in range of the contract's minimum. Each repeat counts as a failure. After a repeat it adds 0.1 V to min_voltage unconditionally. If VBUS stays off, for example from a fault that holds it at a fixed 0.7 V, the loop climbs past apdo.MaxVoltage and requests an out-of-range voltage that the source can't accept. So before incrementing I'll break out if min_voltage + 0.1f would exceed apdo.MaxVoltage. Reaching exactly the maximum is still allowed. The sibling test file gets the same guard, and the loop comment should mention the new stop.

Separately, the try block only catches the cancellation exception and sets retVal = false before rethrowing. Any other exception escapes with retVal still possibly true. I'll add a general catch that clears retVal and rethrows. A test should pin a 3.3–3.6 V APDO with a 0.7 V fault: the last RDO is 3.60 V, 3.70 V never appears, and the run ends in FAIL.